Each track format currently has its own logic for turning a sector image into sectors and back. They should all behave the same way. A short image should give zero-padded sectors, and a missing sector should come back as the bad-sector fill pattern. Having these rules defined once would keep the codecs from drifting apart.

TrackCodec makes each subclass implement SetImage and GetImage. That means every codec probably slices the image into Sector[] by hand, and does the reverse by hand when writing it out. The copies likely differ on edge cases, such as an image that ends partway through a sector, or a Sector entry that was never decoded and is still null. I want one protected helper on the base class for each direction, with the sector size passed in as a parameter, so codecs with different sector sizes can all use them.

For setting, I loop over Sectors and allocate a new zeroed buffer of the given size for each one. I copy only the bytes that exist at that offset. A truncated image then leaves the tail zero-filled, and sectors entirely past the end are all zeros. For getting, I concatenate the sectors in order and substitute the first size bytes of BadSector for any null entry. This assumes BadSector is at least size bytes long, which still needs checking. After that, each codec's SetImage and GetImage should just call these helpers.

Tests should pin down a short image that ends mid-sector, a null sector that comes back as the fill pattern, and a full image that survives a round trip unchanged.